The local variables in the command processors have inconsistent, hard-to-read names. The GetUpdateGina processor uses cryptic abbreviations like `ruggina`, `ruggbuffer` and `ruggmakersize`. The GetEquipmentUsers processor names a local exactly after its type. These names should become short, descriptive and uniform across processors, so the reply-building code reads the same everywhere and is easier to maintain. Behaviour must not change.

In GetUpdateGinaCommandProcessor.ProcessDatagram, the reply maker is held in `ruggina`. It is built from `_commandContext.FilePath`. A 10240-byte array `ruggbuffer` receives the reply from `GetReply(cmdData.nextBufferPos, ...)`, and the returned length is cast to int as `ruggmakersize`. The code checks `GetReplyResult() == 255`, logs success or failure, then assigns the buffer and length to ReplyBuffer and ReplyBufferLength. The names are unclear and don't say what each value is. In the GetEquipmentUsers processor, the local `ReplyGetEquipmentUsersMaker` shadows its own type name, which makes it confusing to read. I'm going with a single convention: `maker` for the reply maker, `buffer` for the byte array, and `replyLength` for the returned size.

This is a pure rename. The buffer size, the result comparison, the log messages, and the `ref` passed to `SACServerStore.GetEquipmentUsers` all stay the same. I'll make sure no other code in these methods still refers to the old names. Other processors probably have similar names and would be worth a look later. Existing tests of the reply bytes and lengths should pass unchanged, and a quick check that the replies are identical before and after is enough.